A layered texture created with more than one mip level only gets real data in the level the source assets fill. The smaller levels are never written, yet the whole image is still moved to shader-read layout, so sampling at a distance reads undefined memory. Each layer's lower mips should be built from that layer's own full-size image, down to the smallest level, and ready for fragment shaders afterward. A layer that is a single flat colour should keep that colour at every level. Layers must not bleed into each other.

Today the constructor records the buffer-to-image copies and then issues one barrier from Transfer to FragmentShader. That barrier moves the whole subresource range from TransferDstOptimal to ShaderReadOnlyOptimal. Nothing writes the levels below the first one, so with an inMipLevels above one those levels hold whatever the allocation contained. The layout is correct, but the contents are not.

I'll fill the chain on the GPU with blits instead of building mips on the CPU, because the image is already in transfer layouts and the data already lives there. I'll walk the levels in order. Each one, once written, gets a Transfer-to-Transfer barrier from TransferDstOptimal to TransferSrcOptimal, with TransferWrite ordered before TransferRead. It is then blitted into the next level with linear filtering. Each blit reads the level just finished, so every level comes from mip 0 through the chain. One VkImageBlit with LayerCount set to the layer count handles all layers at once, and layer i only ever maps to layer i. The source and destination extents are maxWidth and maxHeight shifted by the level, each clamped to at least 1 so that non-square or odd sizes don't produce a zero extent. On the last level I still transition it and then break, so every level ends in TransferSrcOptimal. The final barrier's OldLayout therefore changes to TransferSrcOptimal. With a single mip the loop only transitions level 0, which also fits that.

Open points I still need to check: whether the format supports linear-filtered blits, since no feature check happens here, and whether the copies ever write lower levels from assets that carry their own mips, because this chain would overwrite them. It probably only matters for level 0 today. The destination level must already be in TransferDstOptimal from the earlier transition. I believe the pre-copy barrier covers the full range, but I'll confirm.

The test should build two 4x4 layers filled with distinct byte values and request two levels. It should move level 1 of both layers to TransferSrcOptimal and copy those two 2x2 regions into a 32-byte host-visible buffer. Then it should assert that each layer's texels hold that layer's value. Flat input makes the expected result exact under linear filtering, and using distinct values exposes any mixing between layers.